When the finale's cutscene scene loads, it jumps straight to the outro with no music or ambience of its own. The storm over the map should clear to its own outro-map music and ambience and play for a few seconds before the outro takes over with its music. Separately, holding the constellation's resolve button is silent. It should play the rising sound while the button is held and the closing sound when it completes, ducking the constellation music meanwhile.

Right now the second finale scene registers a lambda that only adds a LoadToScene pointing at the outro. With no delay set, it presumably loads the outro at once, so the map's outro music never gets a chance to play. I want that scene to get a small builder of its own. It adds an OutroMapMusicAndAmbience component, names the custom event it waits for, and fires that event shortly after load through AnimationEvents. This mirrors how ConstellationSounds starts ConstellationMusic, which keeps the scene setups consistent. The LoadToScene then gets a delay equal to a new finale cutscene length of six seconds. The shared audio setup must also register the outro-map playlists and the new custom event name on the existing controllers, or the music component has nothing to play.

For the constellation, ConstellationSounds currently runs first in BuildConstellation and takes no arguments. The resolve sounds need the PressAndHoldButton, so I move the call to after the resolve button is built and pass it in. There it can attach ConstellationResolveSounds. SnapshotResolve and SnapshotResolveEnd need sound groups in the services setup.

Tests should pin down several things. Four seconds after the beacon press, the finale scene is still loaded and the outro-map track is the one playing. After the cutscene length, the outro's track has taken over. In the constellation, a half hold plays the rising sound and ducks the music volume into a middle range. The end sound should not play until the hold completes.